Tests that run in a child process are reported as failures under Mono even when the test method itself completed. The process can crash during shutdown, in GDI+ teardown, after the test has passed. Such tests should count as passing whenever the test body actually succeeded.

The parent side starts a child process, collects its output, waits for exit, and treats any non-zero ExitCode as a failure, throwing an XunitException with the captured output. The child side looks up the target type by name, creates an instance, invokes the method through reflection, prints "passed", flushes, and calls Environment.Exit(0). Under Mono the crash comes after all of that, while the process is ending, so the exit code says nothing about the test. I will judge by output instead. A passing run is one whose output contains "passed" at the start of a line.

A plain Contains("passed") is too loose, because the test's own output could include that word mid-line. So I'll match "\npassed" and have the child write a blank line before "passed". That way the marker always follows a newline, even if the test left a partial line. The timeout path stays as it is. A test should cover three cases: a child that prints the marker and then exits non-zero still passes; an exception thrown by the test body still fails; and test output that merely contains "passed" mid-line is not taken as success.